When the software update check throws, nothing is logged, so a failed check looks the same as a quiet one and cannot be diagnosed. Failures should leave an error entry in the log. Separately, a "no update available" result should also clear any earlier "update required" state.

Today CheckForSoftwareUpdates runs synchronously and wraps the whole check in a catch (Exception) with an empty body. Any failure, whether from the web service call or something else thrown inside, ends the check silently, with no event, no window and nothing in the log. The doc comment even says so. In the "no software update available" branch, _softwareUpdateAvailable is set to false, but _softwareUpdateRequired is left untouched. A required flag from an earlier check could therefore survive a later check that found nothing.

I'll keep the catch-all so a failed check still raises no event and shows no window. I'll name the exception and log its message through Log.Instance at ERROR level, then update the doc comment to match. Rethrowing would change behaviour for callers, including startup checks, so I won't do that. In the no-update branch I'll reset _softwareUpdateRequired next to _softwareUpdateAvailable. One elsewhere check now throws on an invalid setup file name, and that failure would probably reach this catch. A test should pin down that a failing check writes an error log entry and raises no event.